Two things in the annotation and array commands need fixing. When the user stretches an array by one of its grips, the result should come from the grip they actually picked on the working copy, through the same grip-move logic used elsewhere. The "Select annotative objects" prompt should accept single-line text, leaders and block references.

Today the array grip stretch picks the nearest grip within tolerance from CadArrays.Grips(temporary). It previews CadArrays.BuildParts(temporary, false), then computes the result with ArrayGripAt56(array, grip.Index, target.Point). So the grip comes from one object and the move is applied by index to another, through a helper that is separate from the general grip code. I will compute the move with CadArrays.MoveGrip(temporary, grip, target.Point, out _) and take its Native?.Array. That way the grip record and the object it belongs to stay together. Any null along that chain falls into the existing "The move does not change the geometry." message. The rubber band will draw the original array's parts instead of the temporary's. It ignores the cursor point either way, so the preview stays static. A test should stretch a known grip and check that ArrayAssign56 receives the same array that MoveGrip returns, and also cover the null path.

The selection predicate will keep EntityKind.Text, EntityKind.Leader and CadBlocks.IsReference. It will no longer list MText or MultiLeader. Leader now appears twice in the pattern, which is redundant and worth tidying. A test should pin down exactly which kinds pass the filter. Whether MText and multileaders still need annotative handling elsewhere probably needs a look.